The generated XUI object code for the collectable sets the image's size mode, the "+25" collect text style and the pickup sound keyframe states using enum values from FlatRedBall, not values the Xui runtime's own properties understand. Sibling generated screens, objects and cinematics have the same problem. The code should use the Xui runtime's own values. The can image should fill and scale within its parent. The collect value text should sit top-left. The pickup sound should be off at frame 0, play once at collect_start, and stop again at frame 30. Generated objects must build against the runtime and behave predictably.

The generated constructor for the collectable sets `img_can.SizeMode` to `FlatRedBall.Sprite.SizeModes.RelativeToParent`. It sets `text_collect_value1.TextStyle` to a bitwise OR of `FlatRedBall.Graphics.BitmapFont.TextStyles.Subtle` and `Drop`. Its three `sfx_collectable_picked_up` keyframes take their `State` from `FlatRedBall.Instructions.InstructionState`: `Disabled` at time 0, `Do` on the pickup keyframe, and `Disabled` at time 30. These are Xui runtime objects and keyframes, so their properties most likely expect the runtime's own types. Feeding them another library's enums either fails to build or depends on numeric values happening to line up, which I don't want to rely on.

The cause is probably the generator, or the hand edits around it, reaching for the nearest engine enum with a similar name. Other generated files show the same drift. They use `Slush.XuiRuntime.SizeMode` values such as `FlippedSourceSize`, `ScaleCenter` and `Stretch`, casts through `DrawableBatch.TextStyles`, and a `BrushFlag` combination. Keeping a cast like that working would keep the mismatch alive, so I'm replacing each value with the runtime's native one instead. `RelativeToParent` becomes `SpriteSizeMode.FillScaled`. The text style becomes `XuiTextStyle.AlignTop | XuiTextStyle.AlignLeft`. Sound states become `XuiSoundState.Stopped` and `XuiSoundState.Playing`. Naming the intent directly is clearer than casting through integers.

One edge case needs attention. `Subtle | Drop` described a visual effect, while the new value describes only alignment. If the collect text relied on a drop shadow, it may look different, and I should check it on screen. The keyframe mapping stays one to one: off, on, off. The comment in this file still describes the pickup sound as disabled from frame 30, which still reads correctly. In the burning-branch object, though, the comment still refers to "Disabled" and "Do", and it is worth updating.

The same replacement has to go into every generated Xui file: the burning branch, the character-select screen, the cinematics (whose `BrushFlags` also change), and the others. It also has to go into the generator's templates, probably, or the next regeneration will bring the old enums back. A test should build the project and construct this object. It should assert that `img_can.SizeMode` is `FillScaled`, that the text style has top and left alignment, and that the sound keyframes read Stopped at 0, Playing on the collect_start keyframe, and Stopped at 30. That last check confirms the sound plays exactly once per pickup and not during the disappear loop.